MoveCollider is hard to read because its field and local names don't say what they hold. The field `target` looks like a destination point but actually holds a normalized direction vector. The local `dismeg` is an unclear name for a squared distance. Please rename them so the movement code reads truthfully. Behaviour must stay exactly the same.

In MoveCollider, the field `target` is set in the setup code to the normalized vector from the current position toward `targetsPos[0]`, or to `Vector3.zero` when `targetsPos` is null. NextTarget sets it the same way for `targetsPos[count]`. The update step adds `target * Time.deltaTime` to the position each frame. So it is a unit direction, not a point, and calling it `target` invites confusion with the entries of `targetsPos`, which really are target positions. The local `dismeg` holds the `sqrMagnitude` of the offset to the current point, and the comments already describe it as a squared distance. I'll rename the field to `direction` and the local to `sqrDistance`.

This is a pure rename, so every assignment and read must change together: the setup branches, the movement line, the comparison against `oldDis` and its store, and the recompute in NextTarget. `target` is not serialized, so no inspector data depends on its name. It is probably private, but I still need to check that no other script reads it. I'll leave `oldDis`, `count` and the 1000f reset untouched to keep the scope narrow. Nothing about the logic changes, so existing behaviour checks need no updates. A test, if any, would only confirm the collider still advances toward and past each point in order.